The label printing proxy service stops printing labels for good after a single unexpected error. If processing one request throws, the request loop ends and no later labels are printed. If the request query fails with anything other than an ODBC or invalid-operation error, the checking thread dies. A label request that arrives while a query is already running can also wait a full refresh interval before it is picked up. The service should log each failure and carry on. It should react promptly to new requests, and a leftover checker thread should not stop the process from exiting.

Two loops in this class, probably the one behind JustMock and the one behind StartServiceExecution, run while `currentState == State.Running`. Each checks `RM.AreThereRequests`, calls `RM.ProcessRequest()`, and then sleeps about 500 ms. Nothing guards them. An exception from `AreThereRequests` or `ProcessRequest` leaves the while loop and ends the thread, while the service still reports itself as running. I want each pass wrapped so that a failure is logged as an error with "Label Service Error" through `PrepareStatement`, and the loop goes on to the next pass. Catching outside the loop would only change how the thread dies, not keep it alive.

The checking thread has the same weakness, in a different shape. It queries when `sw.Elapsed.TotalSeconds > refreshrate` or when `NewRequest` is set. The comment puts this at every 30 s, checked every 50 ms. ODBC and invalid-operation errors are already swallowed and retried, but the generic catch logs and then rethrows. That rethrow kills the thread, and after it no new request is ever queried. I will drop the rethrow, so every failure is retried after the next interval. The stopwatch reset after the try block already runs after a caught failure, so the interval restarts from the last attempt.

The `NewRequest` handling has a race. The flag is cleared after `RM.QueryRequests()` returns. If the file watcher's `OnChanged` signals a new file while the query is running, probably by setting `NewRequest`, that signal is wiped out. The new request then waits for the timed refresh. Clearing the flag before the query fixes this: a signal that arrives mid-query survives, and the next 50 ms check queries again. The catch is that a failed query still does not get retried straight away, since no leftover flag survives it. It waits for the interval instead. That matches the retry-after-interval behaviour the catch blocks already describe.

I also want `RequestCheckThread` created as a background thread. Once the loops survive errors, a thread that is never aborted would keep the process alive at shutdown. This is especially likely because the Windows service's OnStop stops execution and joins the executer thread, but the request checker is separate. Marking it background means it cannot hold up exit. Whether StopServiceExecution ends it explicitly still needs a look. The comment about a Thread starting only once stays true.

One edge case is worth thinking through. On the .NET Framework a ThreadAbortException caught by `catch (Exception)` is raised again at the end of the catch, so the new catch blocks should not stop an abort from ending a loop. Another is a request that throws every time. The loop will now log it on each pass rather than die, so I still need to check whether `ProcessRequest` removes a failed request from the queue. The service host around this is being tightened at the same time: it stops the timer, closes the scales last and logs stop failures. Nothing there needs changing in this class.

Tests should pin down several things. A `ProcessRequest` that throws once must be followed by a later request that is still processed, with the error logged. A `QueryRequests` that throws a generic exception must leave the checking thread alive and querying again after the interval. A new-request signal raised while a query is running must cause a second query without waiting for the refresh interval. The request checker thread must be a background thread.